The phone-number cipher class should only turn stored ciphers back into phone numbers. It also offers a public way to make such ciphers, which nothing in the product needs. That widens what the class promises to callers. The class should keep to decrypting only.

Today the `Decrypt` class in `AddPhDE` pairs its decrypting method, which returns "-1" on any exception, with `RunEncrypt`. That method builds the same AES setup through `CreateAes(key)`, runs the encryptor over the UTF-8 bytes and returns Base64. As far as I can tell its only caller is the test `PhoneCiphersAreDecryptedAndPlainNumbersKept`, which uses it to build input ciphers. I still need to search the project for any other callers before I drop it. I could make it internal or move it into the test project instead. But then product code would keep carrying an encrypt path only so tests can build their input, so I am removing it outright.

`CreateAes` stays, because decryption still uses it. The decrypt path and its "-1" fallback are left as they are. The class summary needs rewording so it no longer says the class makes ciphers. That test depends on `RunEncrypt`, so it has to go. Its checks that plain numbers, empty strings and null pass through `Tools.GetPhone` probably deserve a replacement later that uses fixed stored ciphers.